The Character class is hard to read and review because many of its locals carry meaningless names such as num, num2, num3 and flag through flag10. This affects the cover-rotation update, the explosion and death-animation selection, the ragdoll setup on death, and the check that makes a character jump over nearby corpses. Anyone tuning these behaviours has to reverse-engineer what each variable means. I want these locals to have descriptive names and the redundant boolean temporaries tidied away, so the logic reads clearly. Gameplay behaviour must stay exactly the same.

Several methods in Character use placeholder locals. In the cover-rotation block, num holds the angle returned by Utils.RotateTowardsAngle, which is applied to the transform and compared against m_CoverRotation to stop rotating. In the explosion branch of death-animation selection, num and num2 are dot products of the normalised direction to explosionSource with the character's forward and right vectors. flag through flag4 then split that into front, right, left and behind sectors at the 0.5 cutoff, and each sector is paired with a TestCollision angle and an animation index. The same method later uses angleToPosition and num3 for the angle to the sniper and the gap from the current facing, and flag5 and flag6 mean "facing the sniper" and "facing away".

I want names that say what each value is. The cover angle becomes newAngle. The dot products become forwardDot and rightDot, and the sectors become explosionInFront, explosionOnRight, explosionOnLeft and explosionBehind. angleToPosition becomes angleToSniper, num3 becomes angleGap, and the two facing flags become facingSniper and facingAway. In the death handler, num becomes deathAnimId, num2 becomes ragdollDelay and num3 becomes ragdollForce. In the corpse-jump loop, value becomes spawned and the local transform becomes hips. Reusing the name transform also shadows the component property, which makes that loop confusing to read.

The flag7 through flag10 locals exist only to hold a TestCollision result that is checked on the very next line. I will inline those calls into their if conditions. Each call still runs in the same branch, in the same order, and only once, so any side effects of TestCollision are unchanged. The (double) casts on the comparisons also go away. A float compared with a double literal is widened to double either way, so forwardDot >= 0.5, rightDot >= 0.0 and the angleGap bounds give the same results without the casts.

I am deliberately not changing any logic here, even where the code raises questions. The cover-rotation stop still uses an exact equality between newAngle and m_CoverRotation. The ragdoll lookup still loops over every RagdollSettings entry without breaking, so the last matching entry wins. The -1f sentinel for ragdollDelay still decides when the defaults apply. The sector test order stays front, behind, left, right, and the sniper-facing thresholds stay at 60/300 and 120/240. Mixing behavioural fixes into a rename would make the review much harder to trust.

The scope is limited to locals inside method bodies. No fields, signatures or animator parameter strings such as "DeathAnim", "Dead" and "Jump" change, so no other files need updating. I should still grep the file for any other leftover num or flag names that I might have missed. After renaming, I need to check that no new name collides with an existing field or property on Character or its InteractiveObject base, for example hips or angleGap.

Since this is meant to be behaviour-neutral, verification should compare before and after. Explosions placed in front of, behind, left of and right of a character, with TestCollision both passing and failing, should produce the same animation indices. A test should also cover the boundaries of the 0.5 dot-product cutoff. Death by sniper should be checked while facing the sniper, facing away and side-on, with and without the golden bullet active. The ragdoll delay, force and impact should match for animations that have a settings entry and for those that fall back to the defaults. Finally, a character should still jump when a corpse's hips are within the 2.25 squared-distance radius.